After pressing Escape in the data item entry box, the item reference is cleared, but the text still shows brackets or a field part. Two things go wrong in that state. A double-click inside the displayed index tries to edit an index that no longer exists when it should open the browse lookup. A keypress in the field part assumes there is still an item and tries to pick a field. The box should browse on double-click and refuse the key, without failing.

The click handler in the block dialog entry works out _indexType from the text and, with one bracket pair, from whether the item is array-like. It looks first for "][" past position 0, and otherwise for a single '[' past position 0. It then marks _indexStartLocation and _indexEndLocation so that a double-click between them edits the index instead of browsing. Escape clears the reference, but text like "Levels[...]" can still be there. The bracket scan still matches, so the double-click goes to index editing for an item that is gone. In the key-press path for the field part, the code switches on DataItemRef.RootType. With the reference cleared, that dereferences null.

I will leave the text parsing alone. Both bracket checks will require ItemRef != null, so _indexType stays None and the double-click falls through to browsing. For the field keys, I will switch on DataItemRef?.RootType. A null root type matches no case, so presumably it ends up in the default branch that refuses the key. I need to confirm that the default branch refuses, and does not accept the key. The test sets up an array item, presses Escape, puts the caret right after "Levels[", then clicks and double-clicks. It should see exactly one DataItemLookup open. It then sets up a timer, checks that the text reads "T1.Done", presses Escape, and asserts that 'P' is not taken.